The Oblarel PDA relay accepts only one built-in account for the base station login check in DL.txt, so every site shares the same credentials. They should come from oblarel_setting.xml (LoginUserId, LoginPassword). A PDA logout should also be answered locally and reported as not forwarded, not queued to the POS with an empty request.

Today the Oblarel station login check reads DL.txt, takes the first four characters as the user id and everything from position 5 as the password, and compares them with fixed literals. Giving the setting class LoginUserId and LoginPassword, with defaults equal to today's literals, keeps current installs working and lets a site override them. My test writes an oblarel_setting.xml into Station.Dir with account 0001 and password counter, writes "0001 counter" to DL.txt, posts message 10 and expects "1" back. The setting is probably loaded from that directory when the part starts, so the file must exist before Oblarel() is called. I delete it in a finally block so the other tests see the defaults. Mivelia gets the same treatment, but its DL.txt puts the password first.

For logout, the DL branch currently breaks out and falls through to the forwarding step, so a logout is queued with an empty XmlRequestMessage. It should close the reader and return false right after replying to WX. The existing logout test then asserts that Request returns false, besides the reply text, the empty queue and the LogonUserDic entry.